Objects that fade out on their own use the timed-disappear delay as their fade length, so the fade runs too long or too short. Their save record is also wrong: the object's path is deleted instead of being stored as hidden, so a reloaded scene probably shows them in the wrong state.

Today, in the branch where the object disappears by itself, the `DOFade` on the `Image` or `Text` takes `SecondsToDisappear` as its duration. That value is the delay for the timed disappearance, not the length of the self fade. The self fade should have its own duration, `DisappearMyselfTime`, which the effect tests set to 1 for the "Smoke" text. Both the Image and the Text paths need the switch.

In the earlier block, `GameSave.instance.SaveDeletePath` runs after the inner branch closes, so it fires whether or not that branch hid the object. It also removes the entry instead of recording that the object is off. I plan to move the save into the branch that actually hides the object, and to call `SaveSetFalse` so the hidden state persists. I still need to check what `SaveDeletePath` means on load for other callers, and whether any other path needs a matching save.

A test should pin two things: a self-fading text object finishes its fade within `DisappearMyselfTime`, and after it hides, the save records its path as inactive.